If a queued audit command throws while it runs, the service is left stuck. The failed command stays at the head of the queue, and the service still thinks it is processing, so later commands never run. One failing command should let the next queued or newly submitted command execute normally.

The loop sets processingCmd to true and runs each head command through ExecCmd. It removes the command from index 0 only after a normal return, and it clears processingCmd only after the loop ends. An exception from ExecCmd skips both steps. The broken command stays queued, and the flag stays true, so the early-return guard at the top of the method probably blocks every later attempt. I'll wrap the ExecCmd call in try/finally so RemoveAt(0) always runs. The command still sits at index 0 while it executes, which the comment depends on. An outer try/finally around the whole loop resets processingCmd. The exception itself still reaches the caller, and the existing Assert.Throws expects that. I'm not swallowing it.

The error path that walks reqIds and calls ReceivedError also looks like it leaves entries in reqIdToCommand. I'll remove each reqId there so failed requests don't linger. The test should show that after the NotImplementedException, an EchoCommand still executes and gets its reply.